The arrival setup call (the ReachedArrivalSetup flight trigger) can fire more than once during a flight. The check marks the trigger as handled only while it runs and clears the mark again every time, so each later check can respond to it again and the pilot hears the arrival setup instruction repeatedly. It should fire once in each flight state. A check that decides it is too early, or that is blocked by a controller change in progress, must still be able to retry later. The matching inbound ATC handling also needs to line up with the approach handoff timing.

Right now the method adds ReachedArrivalSetup to HandledTriggers before any of the real work and removes it in the finally block, and the catch block removes it too. The comment above the add says this plainly: it only blocks re-entry while the call is running. So the early-return check on HandledTriggers.Contains never sees the entry on a later call. After the trigger fires, the only thing that holds it back is triggerTimeDict being set to float.MaxValue. That stops the countdown, but it does not mark the trigger as done for later checks, and that is how the repeat responses get through.

I want the entry to mean "this has fired". So I drop the up-front add and the finally block, and I add the entry right before each of the two RespondToFlightTrigger calls: the VFR or flight-following branch when distTimeSec is under 6, and the IFR branch inside the !ControllerChangeInProgress guard. Paths that do not fire leave nothing behind, so the time-not-reached case and the controller-change case can still retry. This fits the existing comment that the value is left alone so a later check can retry. I keep the catch removal so a failure partway through does not leave the trigger stuck. One side effect is that an exception thrown after the add also clears the mark, so the trigger could fire again. I also lose the in-call re-entry guard, so I still need to check whether this method can run concurrently. It probably runs only from the sequential update loop.

I am also flipping the InboundATC guard in the other file. It now returns while the approach radius is more than 120 s away, and its doc comment changes to match. Tests should cover these cases: the trigger fires once and then stays suppressed on later checks, an early check fires nothing, a blocked controller change retries, and an exception clears the mark.